No test checks that a finished village raid hands over the village's food in full whatever the raiding party already carries, including a fractional store left by a day's eating. Without one, a rounding or capping slip in raid loot could silently short-change players.

The existing campaign tests cover raids and saving, but nothing pins how raid loot meets a party's current food. A party's Food is a double that daily eating leaves fractional. Loot logic could quietly round the total, replace the store, or cap it against what is held, and no test would catch it. I am adding only a test here; whether the raid code needs changing still needs a look once it runs.

The test builds a campaign and puts the player at war with the owner of the village the party stands in. It adds 60 squires, zeroes the village militia, starts the raid with RaidVillage and ticks until ActiveRaid appears. Then it sets Food to 12.2 and runs just past RequiredMinutes divided by StepMinutes, so the raid ends before the next meal. It asserts the raid has cleared and that Food is exactly 32.2 to six places, so the fraction survives and 20 food is added on top.